When a 2D map loads, the camera controller is handed the far-image (background) size and border spacing before those values are read from the map data. The camera therefore works with stale or default background dimensions. The camera should receive the values actually parsed for the current map. Separately, the chapter mapper loading leaves `WWW` objects undisposed, so those resources should be released once they are no longer needed.

In the scene-loading coroutine, right after reading the scene size, I assign `场景尺寸`, `远景图尺寸` and `远景边界空白` on `场景逻辑模块.CameraController`. But `mFarImageSize` and `mFarImageSpace` are only read from the buffer further down, next to the far-image filename and before `StreamAssetHelper.LoadAsset` fetches the texture. So the camera gets whatever those fields held before, probably the previous map's values or zero. I'll keep the scene size assignment where it is and move the two far-image assignments to just after `mFarImageSize.y` is read. I'll guard them with a null check on `场景逻辑模块`, since that branch may run without a scene logic module. A test should load two maps with different far-image sizes and check that the camera reports the second map's values.

In the chapter mapper loader, `mapperFile` is reassigned to load "InstChapterMapper.0" without disposing the first `WWW`, and the second one is never released. I'll dispose the first before reassigning, and dispose and null out the second after its data is consumed.